The scene the test host builds lags behind the game in three places, so some behaviours cannot be tested through clicks. The death screen's restart and exit buttons are not translated. The world has no arrow for the player to pick up, so arrow tests have to spawn and fling arrows in code. The seed spawner scales its seeds at random, which makes growth and planting tests nondeterministic. The scene should support end-to-end tests that pick up, drop and plant items and read translated labels.

Right now the DeadUI factory creates the restart and exit buttons with Btn and passes "restart" and "exit" as the final argument. That probably gives each button a fixed text and never registers it with the i18n system, so "Restart" never passes through translation. I want each button to get a child Text named "label", created with Label from the button's transform, and both labels put on an i18nObject's ui_i18n_objects list on the DeadUI root. That is how the real prefab's translated text works, and it is the path a test reaches with "restart/label". The i18nObject probably fills in its text a frame after it spawns, so the player test should wait briefly before it expects "Restart".

In the world setup I place an arrow on the surface at (1.5, 2.5), next to the fruit and meds. An arrow test can then click it into the inventory, drop it, see it settle kinematic on the ground, pick it up again, walk toward the tree and drop it so it sticks under tree and takes the tree's health to 95. The SeedSpawner already turns off randomize_period. I also turn off randomize_scale, so a seed clicked from the spawner is ordinary and predictable when it is equipped and planted. The tests now click the spawner's seed instead of holding one in code, so the spawner's child count stays at 1 after pickup. The project's other changes need a check against that.